In MultiKeyDictionary, the inner-dictionary lookups in the indexer and in ContainsKey(key1, key2) store the result in a one-letter local named `p`, which says nothing about what it holds. The variable should get a descriptive name so the code is easier to read, with no change in behaviour.

The class derives from Dictionary<T1, Dictionary<T2, T3>>. Its single-key indexer adds an empty inner dictionary when the key is missing, then fetches it through TryGetValue into a local named `p` and returns it. ContainsKey(key1, key2) does the same lookup into `p`, returns false when it is null, and otherwise asks `p` whether it contains key2. The name `p` is unclear and hides the fact that the value is the inner, second-level dictionary. I'll rename it to `inner` in both places, since that is what it is.

This is only a rename, so the control flow, the null check and the add-on-miss behaviour all stay as they are. I won't restructure the TryGetValue usage or its pattern in the same change, so the edit stays easy to review. Any tests that already cover the indexer and the two-key ContainsKey should still pass unchanged. No other files are changing, so none need their own look.